The column-help control for the main grid only learns which grid it serves once the user picks an importer node in the tree. Until then it has no grid to work against. It should be tied to the main grid once, when the form loads, and stay tied from then on.

At the moment the node-selection handler does everything each time a node is chosen. It binds GridViewPrincipal and GridViewDiff, then sets UCAjudaColunasPrincipal.GridViewPrincipal, then sets UCAjudaColunasPrincipal.Colunas. The grid reference never changes: it is always the same GridViewPrincipal. Only the column set depends on ImportadorAtual. So the help control goes without a grid until the first selection, and after that it is handed the same grid over and over. I'll move the grid assignment into the load routine, right after the tree nodes are built and before MostrarDocumentacao. That gives the control its grid early, and the selection handler keeps only what really changes per importer, which is Colunas.

There is one risk to check. If the setter for GridViewPrincipal on the control does more than store the reference, for example hooks events or reads Colunas, the order of assignments changes. From now on the grid will be set before Colunas holds anything. I need to look at that setter and confirm it copes with an empty or null Colunas. A test should confirm the control holds GridViewPrincipal straight after load, before any node is selected. It should also confirm that choosing importers one after another updates only the columns and still works against that same grid.